The debit/credit totals for an account (over the date range, or before StartDate when xOld is set) filter documents by status through the document-kind enum rather than the status enum. The code also no longer builds. Totals must count only documents in the requested DocStatus, otherwise balances are wrong.

Right now the method sums Debit and Credit over CGenLdItem. It merges five conditions: a date condition, either before StartDate or between StartDate and EndDate; an account-path prefix; a status bitmask; ExtraCondition; and the access manager's doc-kind condition. The status bitmask is built with MakeBitMask<EDocKind> on "{0}.GenericDoc.DocStatus". That field is a status, and IGenericDoc now types DocStatus as EDocStatus, so this is the wrong enum. Whether the mask then matches the right statuses depends on how the two enums happen to line up. The result is also held as ICondition, while Merge probably returns a string now and xQueryParam.Condition probably takes a string, so the declaration has to follow.

The fix is small: build the mask with EDocStatus and store the merged result in a string. I don't need to restructure the query. Elsewhere, checks are moving from EGenericDocStatus to EDocStatus too, so other MakeBitMask callers still need a look. A test should use documents with mixed statuses and check two things: with xOld, only items dated before StartDate count; without it, only items in the range count. In both cases only the requested statuses should add to the totals.